When the election window appears at the end of an election turn, its next step and skip buttons do nothing, because nothing is wired to them. The player cannot skip the election (which should ask for confirmation and then run the election on its own with the default action), and so cannot play past that turn.

This file holds a table keyed by GUI paths that fixes up widgets after they are loaded. Pie charts get their transform, and some labels get a blank font. The election window's NextStepButton and SkipElectionButton have no entry, so their AgeControlButton never gets an OnActivateObject or an OnActivateMethod. Activating them sends nothing. I'll add two entries in the same lambda style the table already uses. Each sets the pair to the button's parent GameObject, using "OnNextStepCb" for the next step button and "OnCloseScreenCb" for the skip button. The parent is probably the window, or the panel the window is aiming at. That needs a look, because SendMessage only reaches components on that one GameObject.

A test should do the following. Reach turn 3's end and see the window shown with the election in Interactive mode. Fire the skip button through its OnActivateObject and OnActivateMethod. Expect the confirmation message box to show while the window stays up. Then send OnValidateCb and check these results: turn 4 begins, the window is hidden, and the mode is Headless. The election is acknowledged with ElectionActionDefault, the senate's ElectionCount is 1, and the senators are Politics01 and Politics02. The only error logged should be Gamesight's. A shared helper that answers the window this way also lets longer multi-turn tests get past each election.